The tests that check what the backend holds for the signed-in user each repeat the same request code. One test class keeps this as a protected helper, and the client-start test spells it out again inline. Every test should be able to ask for the backend's user state in one shared way.

Today one test base class has a protected static BackendUser that posts a RequestContainer carrying RestClient.Inst.token to apiUrl + "/user/info" and parses the reply with StateMain.Parser. Because it is protected, only subclasses can use it. So ClientStartTests builds the same request inline, with its own HttpClient field. That is duplication, and the two copies can drift apart. The helper belongs where the signed-in client already lives, in ClientWorld. I'll make it a public static there, alongside a single static HttpClient, so tests that don't derive from that base class can call it too.

The base class's helper goes away, and its call sites become ClientWorld.BackendUser(). ClientStartTests loses its HttpClient and the now-unused usings. The behaviour stays the same: it still reads the live RestClient.Inst token, so it is only meaningful once the client has signed in. The existing assertions on gold, name, levels and items still cover it.